The global that records which bank the boat is at is misspelled `GlobelValue.costname`, where "coast" is meant. The misspelling is easy to mistype and confusing to search for. It should read `coastname` everywhere: scene scripts, test helpers, assertions and doc comments. Game behaviour stays exactly the same.

Right now every reader and writer of the boat's position goes through `GlobelValue.costname`. `LoadScipt` sets it to "West". `Movtoboat`, `Movetoboat2`, `MovoutofBoat` and `ObjectMovOut` gate on "West" or "East". The test-side `BoatScene` and `FarmScene` read it to choose which bank's handlers to tap in `Board`, `Sail`, `Unload` and `Cross`. The name is simply a typo for "coast", and it sits next to correctly spelled fields such as `isboatcoastEW`, `WestCoast` and `Eastcoast`. I want a straight rename of the field with no compatibility alias. Keeping both names would let them drift apart as two separate pieces of state. Renaming the `GlobelValue` class itself would widen the change far beyond this, so it stays as it is.

Every use has to move together, or the build breaks. That covers assignments, comparisons, test assertions in `TwoSeatTests` and `MenuTests`, and the doc comments that name the field. The string values "West" and "East" must not change. The existing tests, which assert "West" after load and after sailing, should pass unchanged apart from the field name. A leftover grep for `costname` needs a look across any other files.